Building the connectivity raster fails when a patch feature's Id is above 32767. The Id is converted to a 16-bit integer, and that conversion throws an overflow error. Large patch layers need to work with their real Ids, and a regression test should cover this case.

When a patch's shape area exceeds the threshold, the one-patch source is built by reading the patch's "Id" field and copying it into the new feature. The read uses Convert.ToInt16, which throws OverflowException for any value outside -32768..32767. The value is stored in an int anyway, and the comment next to it already admits the limit. Using Convert.ToInt32 removes the overflow. It fits the 32-bit Id field the value is written into, and it fits valId's own type. Clamping the value or skipping large Ids would silently corrupt patch identity, so neither is a real alternative.

The test should pin down the failing case directly. In the existing test I set every feature's "Id" in the areaZP layer to 40000, which is past the 16-bit maximum. Then I call Helper.RastrKonektivity with areaOV, EucDistance and the "Konekt" place, and assert that the result is not null. Other places that read the Id through Int16 probably deserve a look too.